The event descriptor classes, such as EvDoAccessSuccessDescriptor and the RRC, radio bearer and MMS event descriptors, cannot be extended from another source file. We want each of these sealed singleton descriptors to accept extra members declared elsewhere, without editing the hand-written descriptor files again.

Today EvDoAccessSuccessDescriptor is declared as a plain sealed class deriving from EventDescriptor of NotApplicable. It carries RadioTechnology, Description and SinglePropertyAccessor attributes and holds a private static OneAndOnlyInstance. Because the declaration is not partial, any second declaration of the same type in another file fails to compile. That blocks supplying members from a separate source, probably a generated or shared file. The same holds for the sibling descriptors: the EvDo tuneaway, RRC request and protocol error, radio bearer setup and reconfiguration failure, and the MMS send and receive descriptors.

The least intrusive fix is to add the partial modifier and leave everything else alone. The sealed modifier, the base class, the attributes and the singleton field stay exactly as they are, so runtime behaviour does not change. I prefer this to a wrapper or a new base class. Those would alter the type hierarchy that the attributes and any reflection over EventDescriptor probably depend on. Every affected descriptor needs the same one-word edit, including files I am not touching here. Any other partial declaration must not repeat conflicting modifiers or a different base type. The build compiling with a companion partial declaration is the real check. A test could also confirm the singleton and its attributes still resolve through reflection.